When the player window is closed, values a script wrote to persistent storage during the session can be lost instead of saved. Closing the window should end the player cleanly and leave everything written to storage readable the next time it is opened.

HostServiceProvider creates services on request and caches them in _services. As far as I can tell, nothing disposes those services when the player shuts down. The storage provider probably keeps values in memory and commits them on Dispose, so a window close ends the player without that commit ever happening. I could make the storage write through on every SetValue, but that means disk work for each call. Disposing what the provider created fixes the storage case and also covers the other services. So I override Dispose(disposing) and dispose each cached service under SyncLock _services. I skip _window.PlayerCoreServices, because the window owns that one and disposes it itself. I still need to check that the close path actually disposes the HostServiceProvider.

The test in ClosingTheWindowEndsThePlayer gets the "closing" storage through CallService and calls SetValue on the UI thread. It then closes the window, waits for the UI thread to join and checks that the core is Disposed. Last, it opens a fresh PersistentStorageProvider and asserts that the value read back is the one written before closing.